The ProgramModeSwitch control compares and reports program modes through a ProgramMode enumeration. Elsewhere the code uses the shared live and post-processing mode constants. The switch should use those same values, so that the mode it highlights and the mode it reports in ProgramModeChanged match what the rest of the program checks in g_ProgramMode.

RefreshMe gives btnLiveMode the orange border when progMode equals ProgramMode.Live. Any other value highlights Post. The click handler captures g_ProgramMode as the old mode, calls RefreshMe, and raises ProgramModeChanged with ProgramMode.Live or ProgramMode.Post. Other code, such as SkeletonOptionsPopup, MainMarkerSetDef and OrionObjects, is moving to compare g_ProgramMode against LIVEMODE and POSTPROCESSMODE. If the switch keeps reporting enum members, the values may not line up with those checks. I'm replacing the enum references with LIVEMODE and POSTPROCESSMODE rather than keeping an enum alongside, because the constants are what those checks compare against.

The behavior stays the same. A value that is not LIVEMODE still highlights Post, and clicking the active button still raises the event with old equal to new. Remaining references to the old ProgramMode enum in other files still need checking. A test should confirm that clicking Live raises (old, LIVEMODE) and gives Live the orange border, and that clicking Post raises (old, POSTPROCESSMODE).